Android views such as the schedule hour view and ScheduleMiniView still depend on the older DroidExtensions helpers in WelbeBex.Xplat.UI. Those helpers are being folded into the Droid-namespace DroidExtensions. These views need to build and lay out exactly as before against the consolidated helpers alone.

This view pulls in two DroidExtensions static imports: WelbeBex.Xplat.UI.DroidExtensions and WelbeBex.Xplat.UI.Droid.DroidExtensions. It calls AddView(View, child, width, height, config), CreateView<ILabel>(this, ...) and dp(44) as plain static calls. Once the older class is gone, those calls probably no longer resolve in that form. Having both classes named DroidExtensions in scope is also confusing. I drop the old static import and keep the Droid one. I call AddView and CreateView as extension methods on View and this, which suggests the Droid class exposes them that way. That needs a check.

I write dp as DroidExtensions.dp so it is clear which helper is used. Qualifying it is probably not strictly required while the Droid static import stays. ScheduleMiniView gets the same treatment, and any other view that imports the old namespace needs a look. The values stay the same: a 44 dp label width with wrap-content height, and zero margins. A test or visual check should confirm the hour label still lines up with ScheduleItemView cells and the mini chart bars keep their sizes.